The binary-expression and boolean evaluation paths in the engine wrap results by assigning them to a throwaway local named result2 and then returning it. This clutters the code and obscures intent. The returns should be direct, with behaviour left unchanged, so the evaluator is easier to read and maintain.

At present, when computeBinary hands back a StringOrError, the code checks isString and isErr. In each branch it builds a StringNullOrError through createString or createErr, stores it in a local result2, and returns that local on the next line. The boolean path does the same when an error comes back. It builds a BoolOrError with createErr, holds it in result2 and returns it. The locals carry nothing forward, so I can return the factory call directly. The fallthrough branch still throws ocean.common.Err.errM(result), and the string branch that assigns to value stays as it is.

I am not adding a shared helper for converting StringOrError to the other result types. A helper would be the more ambitious choice, but this change is only about readability and should stay mechanical, so each conversion stays inline. Other files probably contain the same result2 pattern and need the same tidy-up. I should check that no later code in these methods refers to result2. Existing tests should keep passing unchanged. They should confirm that string and error results still pass through the binary path and that errors still propagate out of the boolean path.